The scene snapping code and this geometry snap-kind enum don't line up. The scene code refers to snap kinds by its own names (grid node, anchor, scene node corner, and so on). It also needs kinds the enum cannot express at all: polar angle steps, an incomplete polar step, a line, the view border, and a parallel. It should be able to use this one enum directly, under the names it already uses, with no translation layer, and "all" should still cover everything.

Today the enum ends with All = ~0, which sets every bit. The scene snapping code needs five more kinds: Polar, IncompletePolar, Line, ViewBorder and Parallel. I give each its own single bit, starting at 0b10000_000000, so they can still be combined as flags. I need to check that none of those bits is already used by an existing member such as Center or Edge. Because All sets every bit, it already covers the new kinds, which is the case its doc comment describes.

For the scene code's own names I add aliases to the existing members rather than a second enum plus a mapping function. Several names collapse onto one value: GridNode, InsertionPoint and WPCorner all become WorkingPlanePoint, and Anchor and EndPoint become WorkingPlaneEdge. Because of that, ToString and Enum.GetName may return a different name than the one the caller wrote. Anything that logs, serialises or switches on names probably needs a look. ALL and All differ only in case, which C# allows, but a case-insensitive consumer or Enum.Parse with ignoreCase could trip over it. IsWorkingPlane and IsSceneNode are masks for grouping. Tests should pin down that each new kind is exactly one bit and does not overlap any other named bit, that each alias equals the member it maps to, that the two masks hold exactly the intended members, and that All contains every kind.